The EmfPlusPath wrapper's PathPointTypes setter pins the converted point-type array to a hard-coded byte[] local instead of taking the array converter's own result. It should stay consistent with the converter and assign the value to the property unchanged, as the other wrapper setters do.

Right now the setter converts the incoming variant with SiApiArray_7803D605.ToProtoArray and stores it in a local declared explicitly as byte[], then assigns that local to oTarget.PathPointTypes. The explicit declaration repeats a type the converter already settles, so the setter depends on the converter returning exactly byte[]. Sibling wrappers are being cleaned up in the same spirit: casts such as (byte[]) before ToProtoArray and explicit generic arguments like ToProtoArray<System.Single> are going away, so those results go straight to their targets.

I declare the local with var. Its type then follows whatever ToProtoArray returns, and the PathPointTypes setter alone checks compatibility, at compile time. I keep the local, the comment and the PyInterrupt origin. I still need to confirm that the converter's return type is assignable to PathPointTypes. A test should set PathPointTypes from a Python byte sequence and read back the same bytes, in the same order and with the same length, including an empty array.